The pixel helpers in RasterBuffer do more work than they need to, and they are harder to read than they should be. SetAlphaChannel asks for a base offset that every row then overwrites with its own row offset. The region copy routine calls GetBounds() on both source and target again and again inside its row expressions, including once per row in the 24-to-32-bit path. I want this code simplified so its intent is clear, with exactly the same pixel output, including for sub-buffers whose stride is wider than their width.

In SetAlphaChannel, the 32-bit branch calls GetPixelsWithBase(out int offset). The loop then sets offset to GetRowOffset(y) for every row before using it, so the base offset is never read. That call only adds noise and suggests the base matters when it does not. The simpler form fetches the array with GetPixels() and declares the row offset inside the loop. The per-row walk stays, because the existing comment is right that a sub-buffer's wider stride depends on it. Before switching, I still need to confirm that GetPixels() returns the same backing array as GetPixelsWithBase, so the writes still reach the shared storage.

The copy routine checks PixelStride() against Depth / 32 for both buffers, then takes either an equal-depth path or a 24-to-32 path. Both paths compute offsets as rect.Left minus source.GetBounds().Left, and do the same for Top and for the target's bounds. In the 24-to-32 path this runs for every row, so the bounds are fetched repeatedly even though they cannot change during the copy. I plan to read both bounds into locals once, after the stride check and before the depth branch, and use them in both paths. I prefer this to caching bounds as a field, because a field would go stale if the buffer is resized or re-parented. Locals scoped to one call avoid that. This relies on BoundingRect being a value taken at the time of the call and GetBounds() having no side effects, which I should check. The arithmetic in every offset expression stays the same, only the source of the Left and Top values changes.

The byte-based PixelSurface has the same two patterns: a discarded start offset in its alpha setter and repeated GetBounds() calls in its region copy. I will bring it in line in the same way, so the two classes stay parallel.

Tests should pin down that behaviour does not change. SetAlphaChannel on a 32-bit sub-buffer with a wider parent stride must change only the alpha values of pixels inside the sub-buffer, and nothing in the parent's padding. Region copies in both the equal-depth and the 24-to-32 path should produce the same pixels as before when source and target bounds have non-zero origins. A nonzero offsetX and offsetY should be included, so that any slip in the target arithmetic shows up.